The factories in Helper.Factories each carry their own copy of the rule deciding which loaded assemblies to scan for marker types. The copies can drift apart. Every factory should use one shared definition of that assembly set, so changing it means editing one place.

Today SpecificResourceFactory, GenericResourceFactory, GenericResourceTrackingFactory and ServiceFactory (twice) each filter AppDomain.CurrentDomain.GetAssemblies() the same way. They keep the factory's own assembly plus any assembly that references it by name, then call GetTypes and select concrete marker classes. Each copy uses typeof of its own class to find "its" assembly. These all sit in one namespace, so they probably resolve to the same assembly, but nothing enforces that. The inline comment about 003, 002 and 005 is pasted into every copy. I will move the filter into a single FactoryAssemblies.Loaded() and have each factory call it.

Loaded() must stay lazy and re-read the AppDomain on each enumeration. The comments in SpecificResourceFactory, ServiceFactory and GenericResourceTrackingFactory depend on assemblies loaded after construction being picked up. An array cached at first use would quietly change that. GetTypes failures stay as they are. A test should check that a marker in an assembly referencing Helper is found, and that one in an unrelated assembly is not.